When an existing field is opened in the field dialog and it is one of the listed kinds, any switch or argument the dialog's controls cannot represent, such as a format switch, is lost on rebuild. Such fields should open unchanged as "Other field" so editing never silently drops anything.

Today, when the dialog loads an existing field, it picks a listed kind for it. The only reason it falls back to `kindIndex = -1` is a STYLEREF whose text does not match the rebuilt form for a known style name. Any other recognised field is shown through the kind's controls, and those controls regenerate the field from scratch. A PAGE with a numbering format switch, a DATE with a MERGEFORMAT switch, or a DOCPROPERTY with extra arguments would therefore lose those parts. The dialog has no way to show them.

I am adding one more fallback right after the STYLEREF check and before `building` is set. Rather than teaching every kind to preserve unknown parts, I whitelist what the controls do rebuild. That means the `\@` picture on DATE and TIME, the `\p` switch on FILENAME (either case), and a single argument for DOCPROPERTY and STYLEREF, with none allowed elsewhere. Anything beyond that sends the field to "Other field" as written. Tests should check that DATE with `\@` stays listed, that DATE with `\*` goes to Other, that FILENAME `\P` stays listed, and that PAGE with any switch or DOCPROPERTY with two arguments goes to Other.